The HeXML 1.9 common-point-pair classes for Helmert 3D and Hybrid 3D transformations are sealed-off generated classes. We cannot extend them with hand-written members in separate files, and we need to without editing generated code that gets overwritten on regeneration.

Right now the Helmert3D Cart common-point-pair type in the V19 namespace is declared as a plain public class deriving from TransformationCommonPointPairType. It carries System.Xml GeneratedCode, XmlType and XmlRoot attributes, so it comes out of a schema tool. The same holds for the Hybrid3D common-point-pair class. Any extra behaviour or properties would have to go straight into this file, and the next regeneration would wipe them out.

Marking both classes partial solves this at the lowest cost. A companion file can then add members while the serialization attributes stay where they are. Subclassing would not fit, because the serializer and the arrays that reference these types use the exact type. The V18 Helmert3D transformation class also gains shiftX/shiftY/shiftZ attributes and a CommonPointPair array. That array uses the Cart class name unqualified inside the V18 namespace, so nothing shown ties it to the V19 class. A test should round-trip XML through XmlSerializer and confirm that the element names and namespace are unchanged and that the new members serialize as expected.